The ContractInvoiceEdit controller files in the contracts-management tendering area have piled up using directives that nothing in them refers to anymore. The list includes namespaces from unrelated modules such as BIBot, TechnicalQuestions, SpecTemplate, DataManagement and ReferenceData view elements, plus a few type aliases. This clutter hides the file's real dependencies, makes reviews noisier and invites pointless coupling between assemblies. The goal is for each of these files to import only what it actually uses. The cleanup must not change behaviour, generated base classes or public signatures.

This file is one of the generated controller pieces in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace. Its header imports a long list of namespaces and declares aliases for PagingResultInfo, ValidationItemsDataContract and ValidationResultPropertiesDataContract. My reading is that the members remaining in the file no longer refer to those aliases or to namespaces such as Fenlalio.CommonLibrary.DataAnnotations, the CrudPages helpers, the ViewElements abstract and list namespaces, the Tendering helpers, or Award.External. The cause is probably that generated and hand-written code kept carrying imports after the code that needed them moved elsewhere. The sibling files are the partial ContractInvoiceEditController, ContractInvoiceEditControllerGenerated and the other generated pieces, and they show the same buildup, so I am cleaning them together.

I am removing only the directives that are unused. I am not reorganising or sorting the rest. That keeps the change reviewable and avoids churn in files the generator may rewrite. The aliases need care. An alias like PagingResultInfo can exist to settle a clash between two imported namespaces. Once the alias is gone, an unqualified use of that name would either bind differently or become ambiguous. I need to confirm that no reference to those names remains before I drop the aliases. Extension methods are the other trap, because an import can look unused while a namespace still supplies an extension method that is called. I will rely on the compiler and IDE analysis rather than on visual inspection.

Beyond this file, the same pruning applies to the partial controller and the other generated files. If the generator templates emit these usings, they probably also need a look, otherwise the clutter will come back on the next generation. No new test is needed. The check is that the solution still builds cleanly with no new ambiguity errors and that the existing ContractInvoiceEdit behaviour and its tests are unchanged.